The chart settings still expose the indicator template list and the default template under the old "studies" names, StudiesTemplate and DefaultStudiesTemplate. The rest of the app, including the chart handler that looks up the default template's content, calls these indicator templates. The properties should carry indicator names so the naming is consistent and callers read clearly.

The settings class holds a list of StudiesTemplate objects behind a property also called StudiesTemplate, plus a DefaultStudiesTemplate string. The string's backing field is already named _defaultIndicatorsTemplate. The chart handler code wants to read SettingsCharts.IndicatorTemplates and SettingsCharts.DefaultIndicatorTemplate, so I'll rename the two public properties. I'll also update every OnPropertyChanged(nameof(...)) call, including the one in RaiseStudiesTemplateUpdated, so change notifications use the new names. The element type StudiesTemplate, the field _studiesTemplates and the method RaiseStudiesTemplateUpdated keep their names, which keeps this change narrow. The lazy creation of the list and the early return on an equal default value stay as they are.

Renaming a property on a settings object probably changes how it is serialized. Stored settings written under the old names may no longer load, and users could lose saved templates and their chosen default. I still need to check how settings are persisted, and whether I need a migration or an alias for the old names. XAML bindings and other callers that use the old names also need a search. A test should confirm that changing DefaultIndicatorTemplate raises PropertyChanged for the new name, and that saved settings load back with the same templates.